The core's selection outcomes are being renamed to say what the reader does next: read the highlight, read from the cursor, or refuse a password field. The screen-reading rescue check and the screen read's results should follow those names, so the app still builds and behaves the same.

Today `MayRescue` lets the on-screen reading step in only when `found.Selection.Outcome` is `SelectionOutcome.Failed`. It also needs no pointer text, no Docs page, and a `How` that is in the `Rescued` set. The core now names what happens instead of what went wrong. The case where nothing usable is highlighted and reading falls back to the pointer becomes `UseCursor`. So the check has to test `UseCursor`, or it stops compiling. `AppController` makes the same move for its PDF rescue, which today tests `NoSelection`. It probably was the same fallback under another name. I still need to check that no meaning other than "fall back to the pointer" was folded into `UseCursor`. If something else was, the rescue would fire where it should not.

While I am here, I am renaming the `Rest` element of the tuple that `ReadAsync` returns to `RestOfWindow`. A bare "Rest" does not say what it is the rest of. Callers that read it by name need the same update.

A test should pin down three things. `MayRescue` is true for `UseCursor` with no pointer text and a rescued `How`. It is false for `ReadSelection`. It is false for `RefusePassword`.